The event detail dialog misbehaves in three situations. For a unit with no master event information, it has no event list of its own to work from, so it is unclear what the page draws. When a unit reports event data whose non-zero codes do not start at the first slot (for example 0, a, b), the codes are stored in the wrong places or the code indexes out of range. When I switch to a channel that has no stored events, the grid still shows the previous channel's rows. Each channel should show exactly its own events.

Today, when no master info is found, nothing is assigned to mNowEventInfo in that branch, so it keeps whatever it held before, probably a previous unit's info or nothing at all. The later code that reads mNowEventInfo.eventCode then runs on stale or missing data. I want a defined empty state there: an EventDataInfo whose eventCode is a zero-length array. UpdatePage then draws from the channel's stock alone, and the length loops simply do nothing.

The stock fill writes each non-zero code to mCh0EventCodeStock[j - 1 - i] (and the same for Ch1), where i is the position in eventCode. That only works while the non-zero codes sit at indexes 0 to j-1. A leading zero shifts i, so the target index drifts and can go negative. The fix is to stop tying the target to i and to decrement j once per stored code. The reverse order is kept, with the last non-zero code ending at index 0, and gaps in the source no longer matter. The device-side fill in the other file uses the same StockCount - 1 - Count pattern, so it gets the same --StockCount form, and its comment gains the [0, a, b] example.

In UpdatePage, when the first stock slot of the selected channel is zero, the loop breaks without touching the grid, so the old rows stay. Clearing eventGrid.Rows only when k == 0 keeps the existing rows for a partly filled stock and empties the grid for an empty one. Tests should cover eventCode [0, a, b] placing b at 0 and a at 1 on both channels, a unit without master info showing only stocked codes, and switching from a populated channel to an empty one leaving an empty grid.